Some names for the access-mode and reader-type options, probably coming from other systems or older data, don't match any member of these enums, so those values can't be read in. Those names should be accepted and resolve to the existing options, with stored byte values unchanged.

The access-mode enum ends with ModoAcessoProx = 3, described as "Smart Acesso". The reader-type enum runs up to WiegandMifare = 8, and CodigoDeBarras, ProximidadeEBarras and AbatrackII probably sit in it too. Any name outside those members fails name-based parsing. I could write a translation table at each place these names are read. Instead I'll add alias members that point at the existing ones, as the neighbouring enums are doing. Parsing then works unchanged, and stored bytes cannot drift because each alias shares its target's value. I'll give Smartx1 the same "Smart Acesso" description so a description lookup by that member name still finds text.

Edge cases: when a value has several names, ToString and Enum.GetName may return either one. Code that formats these values, or lists them with Enum.GetValues for UI pickers, needs a check for duplicate entries. Tests should show that each alias parses to the intended member and casts to the same byte.